In the documents form (frmFattureM), when a user types a discount into one of the five line-discount fields and then tabs or clicks away, the line amount comes out wrong. The discount of the field just left seems to be applied twice, so the net amount shown is lower than it should be. Invoice and document totals built from these lines are wrong as a result. The net amount should match the quantity, price and chain of discounts entered, applied once each, no matter which field the user leaves or in what order.

Each of txtSc1 to txtSc5 has a LostFocus handler, joined with a Handles clause. Each one reads its own percentage, takes the current amount and applies that single discount to get ImpNetto, then writes it into txtImporto formatted with frmtDec. As far as I can tell, txtQnt_TextChanged is also wired to run on these same LostFocus events, and it recomputes the whole discount chain from quantity and price. Leaving a discount field therefore runs two calculations. The full chain runs, and then the per-field handler applies that field's discount again on top of an amount that already includes it. That is the doubled discount. The order the two handlers run in does not save us, because either way the per-field step works from an amount that already carries the discount.

The fix I am choosing is to stop the per-field handlers from being wired at all. I will drop the Handles clauses and keep the method bodies. The alternative would be to make each handler start from the undiscounted amount. That would duplicate what txtQnt_TextChanged already does, and it would leave two code paths that could drift apart. I will keep the subs and add a comment saying why they are deliberately unjoined, so nobody adds the Handles back. I still need to confirm that txtQnt_TextChanged really lists txtSc1..5.LostFocus and covers all five fields. I also need to check that nothing else calls these subs directly.

A test should open frmFattureM and set quantity, price and one or more discounts. It should then raise LostFocus on a discount field through reflection and assert that txtImporto equals the single-pass chained result. It should also check that leaving the same field twice does not change the amount.